In the console host, a freshly loaded scene can receive a typed input or UI command before its objects have run Start, so handlers act on uninitialised state. Choosing Quit in the menu also leaves the host running. Scenes should start properly, and the menu's Quit should close the player.

Right now Execute splits the line into words and dispatches on words[0] straight away. OnSceneLoaded only prints "scene: name". Nothing makes sure the new scene's first frame, where every Start runs, happens before the next command touches its objects. So a click or key arriving right after a load reaches components that are not yet set up. Likewise, Application.Quit raised from a UI event only sets Engine.QuitRequested, and the host keeps reading commands. I'll set a _sceneLoaded flag in OnSceneLoaded. At the top of Execute, after the empty and Ended checks, I'll clear the flag and call Engine.BeginFrame. That way Start runs lazily before whatever comes next. Running the frame inside OnSceneLoaded instead could re-enter the engine mid-load.

After the try/catch I'll check Engine.QuitRequested and call Quit. Quit already returns early if Ended is set, so calling it twice is harmless. Quit has to become public, because Main now also calls it at end of input. Tests should cover two things. A button click right after a scene load must see initialised objects. The menu's Quit must end the host, with objects destroyed and prefs stored.